With auto-range enabled, the simulated Keithley 6487 picoammeter starts its range selection from the wrong end of the supported current ranges. Its simulated readings also swing negative. Auto-range should pick the tightest range that fits, and simulated currents should stay non-negative, so tests and demos get predictable values.

When CurrentMeasurementAutoRangeEnabled is set, the simulator takes Ki6487Settings.CurrentMeasurementRanges.Last() as the candidate range and checks whether Math.Abs(MeasuredAmplitude) is below it. If that list runs from smallest to largest, which is probably the case, Last() is the widest range. Almost any reading then passes the check, and auto-range lands on the coarsest scale. I need to confirm the list order. Taking First() as the starting candidate makes the check begin at the smallest range. I also need to check what the branch after the comparison does, so that larger readings still move up to a wider range rather than sticking on the first one.

GetNewMeasuredAmplitude draws from -CurrentMeasurementRange to +CurrentMeasurementRange. The absolute value hides the sign for range selection, but the reported readings still come out negative. Drawing from 0.0 to CurrentMeasurementRange keeps them non-negative. GetNoise is still added on top, so a reading near zero could probably dip slightly below it. A test should pin down that, with auto-range on, a small reading selects the smallest range, and that generated amplitudes never exceed the active range.